Two parts of project handling repeat work done elsewhere, which lets them drift apart. The project summary (name, target, file count, location, last saved) reads the project file a second time just to get the target machine, although the file is already loaded. After a project opens, its top source file is shown and the menus are set by steps copied by hand from the normal open-file path. The summary should come from a single read, and opening a project should bring up its top file exactly as opening any file does.

Right now the summary function loads the project XML into xProject and takes the name and file count from it. For the target line it calls GetProjectTargetMachine(szProjectFile), which loads the same file from disk again. I want the parsing on its own: a private shared GetTargetMachine that takes an XElement and keeps today's rule. A missing TargetMachine element counts as C64, and a value that is not a number gives None. GetProjectTargetMachine stays public with the same signature. It becomes a load followed by that call, and it keeps its own Try so a file that cannot be read still returns None. The summary passes its xProject in directly. Both paths then agree on the default and the fallback, and the file is read only once.

At the end of project loading, when sfTop exists, the code calls Show on sfTop.m_frmProgram in the dock panel, assigns m_frmCurrentSource, and then picks a menu state by hand. That state is CurrentScreenForType for the source type, or ProjectLoadedNoFile. This copies what opening a file normally does, and it probably skips whatever else that path sets. I'd call OpenSourceFile(sfTop) and then MiscFunctions.UpdateGUIBasedOnActiveFile(). I still need to check that OpenSourceFile sets m_frmCurrentSource, and that the GUI update covers the case with no file open, as the old ProjectLoadedNoFile branch did.

Tests should pin down five things. A project file with no TargetMachine reports C64. A non-numeric value reports None, both in the summary and from GetProjectTargetMachine. An unreadable path still gives None. Loading a project should end with its top file active and the menus matching that file. A project with no files should leave the no-file menu state.